Creating repeaters has two problems. The two-repeater limit only checks how many already exist. It ignores how many are requested in txtNRepetidoras, so one click can go past two. New repeaters are also always numbered from R1, which repeats indicatives that are already in the panel. The limit should count existing plus requested repeaters, and numbering should continue after the existing ones, as it already does for fixed stations.

Today BtnCrearRepetidorasClick tests only stackPanelRepetidoras.Children.Count < 2 before calling NuevaLineaRepetidoras. If the panel is empty and txtNRepetidoras asks for three, all three get created. If one already exists and two are requested, the total reaches three. I keep the existing < 2 test and add a second condition: Children.Count plus txtNRepetidoras.Value must not exceed 2. The value is nullable, so a null is treated as 0. Checking the total before any controls are built is simpler than creating them and then trimming.

NuevaLineaRepetidoras labels each new control "R" + (i + 1), so adding repeaters later produces a second R1. I read the panel's child count once, before the loop adds anything, and add it to the index. That gives the same offset the comment says fixed stations use.

A test should cover three cases. An empty panel with 2 requested creates R1 and R2. One existing repeater with 1 requested creates R2. One existing repeater with 2 requested creates nothing.